The headless test suite has no way to start the game the way the example scene does. Tests want to boot the real game on a clean save folder, step frames and read the screen. Runs must not share leftover state or saved data with each other.

Today this file only sets xUnit to run one test at a time, because the game relies on statics. Every test that wants the real game would have to reset Headless by hand, point Application.persistentDataPath somewhere, call GamePlayScene.Start and clean up afterwards. If that is forgotten, a save from one test probably leaks into the next. I'd rather put this in one disposable fixture, so that a using block brings the game up and tears it down. A base class or a per-test helper could do the same, but they are clumsier to use.

Each instance gets its own folder under the temp path, named with a GUID. That gives a fresh save and a first-time player every time. Dispose resets Headless again and deletes the folder, and swallows an IOException so that this exception during cleanup does not fail a test. Run, Tap and Screen just forward to Headless and Host. The first test should pin down that after some seconds there are no exceptions, loading has completed, and the HUD, the unlock patch cost and the first tutorial text appear on screen.